Server requests made by the app, including sync-service polling, happen silently. Each one should be reported to the operations notifier when it starts, succeeds or fails, so the state of server communication is visible. Also, the doc comment on ReplaceConfigFilesPathsRecursive misstates which settings files it reads.

In the file watcher, the sync polling code stores AppContext.RestClient in a local typed as the concrete RestClient. I plan to have that property hold a RestClient subclass that reports Begin, then Success or Fail, to OperationsNotify. Its key is the request's resource with any query stripped. The property will probably be exposed as IRestClient. A concrete-typed local would then stop compiling, or would tie callers to one implementation, so I type the local as IRestClient. Callers only need Execute-style calls, and the interface keeps the client swappable in tests. Every other place that declares RestClient against AppContext.RestClient probably needs the same change, and I still have to check them.

While I'm in this file, I'll fix the comment on ReplaceConfigFilesPathsRecursive. It says the DrIniFile file is excluded, but I understand that only files with that name are read. I'll confirm this against the method body.

A test should check that a polling request raises Begin and then Success or Fail once each, keyed by the resource without its query.